Once the match starts, the character selection scene is gone, but its joining controls stay live: a gamepad that never joined can still press to join, and a gamepad plugged in mid-match gets paired and set up as if selection were still open. Also, moving left from the first character wraps to the last one without its full styling. Both should behave correctly.

Today `CharacterSelector` subscribes to `InputSystem.onDeviceChange` and turns on each user's Connecting and Menu maps, and nothing undoes that when its scene unloads. So after `Play.NextLevel()` any user with an enabled Connect action, or any newly added gamepad, still calls into a selector that no longer exists. I'll tear this down in an `OnDestroy` that unsubscribes the handler and disables Connecting and Menu for every `InputUser`. This is better than guarding each callback, because nothing is left listening. Separately, `SetSelection` only adds "option-4" for index 3, on the assumption that the row stepped there through 2. Wrapping left from 0 skips those steps, so index 3 now adds option-2, option-3 and option-4 itself.

In the test I'll call `Play.ToSelection(1)` so there is probably one extra idle gamepad at `devices[1]`. After the next level, its user's `Connecting.Connect` should be disabled, and a freshly added `Gamepad` should have no paired user. The dpad-left assertion should check all three option classes, since checking option-4 alone would pass even with the old stacking gap.